The SSIS process flow tab lets a user copy a .dtsx into the plan's folder (0 Setup\SSIS\Custom\<plan>) and add it under a module type such as Dimension. "Load custom process flow" then goes wrong in two ways. Reloading the Dimension custom procedures drops that tab-added package, because it is not among the Dimension scripts. Packages picked up from the plan's SSIS folder are not set up as package files, so the SSIS run does not execute each one once as a file under the instance folder, and the package the tab added can be picked up a second time.

Today `RemoveOldCustomProcedures` removes every non-Standard step whose `SqlText.ModuleType` matches the module type being reloaded and whose script is no longer in the folders. A package the tab added under "Dimension" has SqlType SSIS and ModuleType "Dimension". The Dimension reload sees it as a stale Dimension script and deletes it. `AddCustomSteps` names every new step after its procedure and never marks it as a package. Its duplicate check only compares SqlType, ModuleID and ScriptName, so a folder package the tab already holds, under a different ModuleID and name, is probably added a second time. The SSIS batch then probably cannot resolve these steps as package files.

I will narrow the removal by step kind. An SSIS reload considers only SqlType.SSIS steps, and every other module type considers only SqlType.Custom steps, so a package added under Dimension is left alone. In `AddCustomSteps`, for SSIS, I will name the step by `module.Key` (the package file) and set `IsSSISCustomPackage` on the step that `AddNewStep` returns. For the duplicate check, I will also treat the file as already held when an existing SSIS custom-package step's Name is a suffix of `module.Key`. The tab stores a path relative to the instance, while the folder scan probably yields the full path, so an exact match would not work. Because `&&` binds tighter than `||`, the existing ModuleID/ScriptName check keeps its meaning. The suffix match could accept an unrelated file whose path happens to end the same way, but the stored name includes the plan folder, so that seems unlikely.

A test should build a plan folder with two packages, add one through `AddNewSSISStep` under Dimension, and add a Dimension step whose script is gone. It should then run both removals and the SSIS add. Finally it should check that `SSISCreateFileBatch` yields each package's full path exactly once, the tab-added one included.